The user-copy dialog misbehaves in three ways. If reading the device fails at startup, the dialog closes but still runs its initialisation. If writing a copy fails, the in-memory copy-info word for the target user keeps the new value, so it no longer matches the device. And resetting a highlighted control in the copy-to group takes the copy-from group's background colour. Each case should leave the state and look consistent with the device and the UI.

At load, when Read_CD6 returns false, the dialog calls Close() but execution falls through into the initialisation that follows, which then works on data that was never read. Adding a return right after Close stops that. The copy routine works out the slot index as ((m_CopyTo - 1) * ADR_SIZE) + ADR7_COPY_INFO and writes m_CopyFrom minus one into D3_User there before calling Write_CD6. On success, Disp_CopyResult redraws. On failure nothing is undone, so the cached user table disagrees with the device and a later write would probably carry the bogus value. I'll compute the index once, save the old word, and restore it in a new else branch.

Restoring the word is simpler than setting it only after a successful write, because Write_CD6 probably sends what is already in D3_User, and the existing comment says only this slot's word is queued. So the value has to be in place before the call. In the colour-reset branch the non-highlight case uses grpCopyFrom.BackColor where the loop is handling copy-to controls, so grpCopyTo.BackColor is the correct source. Tests should check three things: a failed write leaves D3_User at that index unchanged, a failed read does not run the initialisation, and un-highlighted copy-to controls take the copy-to group's colour.